Adding a group asks for its name through a prompt that is built only for that one case. Other actions need the same thing: a small modal that asks for one line of text, is centred on the main window, and returns nothing when cancelled. Right now each of them would need its own copy of that dialog. I want one reusable prompt that takes a title and a label, so the group-name request and any future text request look and behave the same.

The partial MainWindow already builds dialogs in code. PromptCredential, for example, creates a Window owned by this, centred on the owner, not resizable, with its controls in a StackPanel. The group-add path calls PromptGroupName, a prompt that serves only that purpose. I want a general helper that does the same job with a caller-supplied title and label, so the group handler can call it with "Add group" and "Group name:". It should follow PromptCredential's pattern rather than go through XAML or a separate dialog class, because a single TextBox does not justify a new file. OK is IsDefault, and its Click handler sets DialogResult to true. Cancel is IsCancel, so Escape or Cancel closes the dialog and ShowDialog returns something other than true, which I map to null.

There are two edge cases. Empty input is still returned as an empty string, not null, so callers have to trim and check for blanks themselves. The group handler already does both, and the reserved-name check stays after the blank check. The TextBox should get focus when the window loads so the user can type at once. After that, PromptGroupName can probably be removed, but its other callers still need checking. A test, if any UI test exists, should pin down that Cancel returns null and that OK returns the text exactly as typed.